The 7z encoding helper that builds metadata for a captured member no longer compiles. Its named arguments for the modified time and the coder graph no longer match the metadata constructor's parameter names. It should build again and produce exactly the same member metadata.

The helper gets the member type and packs the attributes: the Unix mode goes in the high 16 bits with a directory or regular-file bit, plus 0x8000 and 0x10 for a directory or 0x20 for a file. It passes the captured modified FILETIME from CapturedFileTime and, only for files, a coder graph from Payload(profile, length). It names those last two arguments ModifiedFileTime and Graph, the PascalCase names a positional record would use. The metadata constructor it calls (probably ArchiveSevenZipMetadata, which Decode builds as type, attributes, created, accessed, modified, graph) now probably takes camelCase parameters, so those names no longer bind.

I keep named arguments rather than going positional. The created and accessed times sit between, and are probably skipped here as optional, so names are still needed. Renaming to modifiedFileTime and graph changes no values. A test should pin that a file member keeps its modified time and a non-null graph, that a directory gets a null graph, and that Encode then Decode round-trips both.